The per-shop lines in the turn report are long sentences, and the summary header reads as prose counting shops. The report should be compact and scannable: the shop location, the customer count, and the sales figure, with the purchase cost in parentheses. The summary heading should become a plain "shop sales" label.

Right now TradeRoutes adds one report line per shop whenever hru or total is positive. That line is a full sentence: the location, then "で客N人に売りました", with the sales and purchase cost together in one parenthesis. After the loop, a header line reads "n軒の店で商売をしました". With several shops the report becomes a wall of near-identical sentences. I'll rewrite the per-shop format so that location, customer count and "売上Xエニス" stand as separate pieces, and only 仕入値 sits in parentheses. I'll change the header text to "店の売上".

I won't touch the report keys ("shop" & n, "shop") or the value arguments. The header still passes n as its value, so code that reads those keys keeps working. Only the text changes. The turn test compares the exact string for the 西地区1番地 shop, so it needs the new wording. The sales (150), cost (75) and customer count (5) stay the same. Other tests or UI that match on the old wording probably need checking too.